The security details layouts are wrong in two ways. Under Mono, the captions and live-value labels come up blank. Their boxes are 14 pixels tall, and the values also have a 3D border, so Mono draws no text because the text is taller than the box. Under .NET the labels must still paint themselves as they do now.

Also, callers of a layout's children get the panel's raw control collection. Counting and enumerating it mixes in non-layout controls. Only the panel can take a child at a grid cell, and cell bookkeeping is not reliably cleared when children go away.

Today `ILTControl.LTControls` is a `Control.ControlCollection`. `LTLabel` and `LTRTLabel` hand back their plain `Controls`, and the layout class hands back its panel's `Controls`. `LTPanel` overrides `CreateControlsInstance` so that its `Controls` is a nested `LTControlCollection` derived from `ControlCollection`. Its `Add(control, column, row)` records the cell in `m_Cells` and calls `PerformLayout`, and an override of `Remove` drops the cell. The public `LTControls` casts `Controls` to that subclass, and an explicit interface member returns the base type. As a result, the cell-aware API lives only on the panel. Any other `ILTControl` exposes a collection without it. Counting or enumerating the children yields every control, not just the layout ones.

I want one small wrapper type that every `ILTControl` returns. It holds the owner. `Add(control)` puts any control in the owner's `Controls`. `Add(control, column, row)` records the cell when the owner is an `LTPanel`, and simply adds otherwise. `Count` and enumeration see only the `ILTControl` children. Enumeration works over a `ToList` snapshot, so a caller can remove or add children while iterating.

This replaces the swapped-in `ControlCollection` subclass. That subclass ties the behaviour to one control type and depends on the runtime honouring `CreateControlsInstance` and the hard cast. That is probably fragile under Mono, and it cannot be shared by labels. The wrapper is cheap to create on each access because it holds no state of its own.

The panel keeps `m_Cells`, with an internal `SetCell` that the wrapper calls before `Controls.Add`. The order matters because adding triggers layout, and `OnLayout` must already find the cell. That layout is also why I drop the explicit `PerformLayout`. Removal moves to `OnControlRemoved`. Overriding `Remove` only caught that one entry point: `RemoveAt`, `Clear` or a child being disposed would leave stale points in the dictionary. The event fires for all of those. `LTRTLabel` gains the `LTControls` property in the new type. The layout class forwards to `m_Panel.LTControls`. Other code that used `LTControls` as a `ControlCollection` (indexers, `Remove`, `AddRange`) still needs a look across the project, because the wrapper offers only `Add`, `Count` and enumeration.

For the painting, `LTLabel` and `LTRTLabel` override `OnPaint` and call a shared static helper. When `Mono.Runtime` is absent, the helper returns false and the base label paints as before. Under Mono it does the following:
- It draws the border itself: a sunken outer 3D border for `Fixed3D`, or a solid line in the fore colour for `FixedSingle`.
- It maps `TextAlign` to `TextFormatFlags` using the `ContentAlignment` bit groups. The columns use the masks 0x111 and 0x222, and the rows use 0x00F and 0x0F0.
- It adds `RightToLeft` for the Hebrew layouts, uses gray text when the label is disabled, and insets one pixel horizontally.
- It draws single-line text with `NoClipping` and `NoPrefix`, so an ampersand in a security name is not taken as a mnemonic and text taller than the box still shows.

I check for Mono once, in a static field, rather than on each paint. I make the helper internal so that `LTRTLabel` reuses it and its highlight colour, which lives in `ForeColor`, carries through.

Tests should open the details for each kind of security and check that the labels' texts are the fields' formatted live values. They should also check that a child added with a column and row lands in that cell. After removal, whether by `Remove` or by `Clear`, no cell entry should remain. Finally, `Count` and enumeration should ignore a plain control added alongside the layout controls.